The download and database-update tests for the main form each repeat the same setup by hand. They move the app base folder aside, start an update server, write a 1.0.0 master, publish a feed, optionally put packages in the update folder, build a MainForm and invoke the update-check handler. Only then do they do what they actually test. That duplication hides what differs between tests and makes new cases tedious and error-prone. I want these tests to share one setup path, so that each test reads as its feed, its downloaded packages, its dialogs and its assertions. No test's behaviour or expectations should change.

Today each test in this group builds the same nested stack. First an Aside over CommonFolderPath.GetAppBaseFolder(), then an UpdateServer, then a Dialogs scripted for that test. Inside that it calls WriteMaster("1.0.0") and server.Publish with some packages. The update-database tests also call PutInUpdateFolder, and then each test constructs a MainForm and calls ConfirmUpdaterEventHandler through Private.Call with false. Only after all that does the test click a menu item and assert. The parts that really vary are the published feed, what is already downloaded, the dialog script, and the action with its assertions. Everything else is copied six times.

My plan is a private static helper that takes the feed, the downloaded set and an Action<MainForm>. It owns the Aside, the server, the 1.0.0 master, publishing, putting files in the update folder, constructing the form and running the update check, then hands the form to the job. I'm naming it AfterUpdateCheck because that says where the job starts. Publish and PutInUpdateFolder already take a list of package arrays, so string[][] passes straight through. Tests with nothing downloaded pass an empty jagged array. I still need to confirm that PutInUpdateFolder handles an empty list without side effects. The two-package feed, 1.0.1→1.1.0 and 1.0.0→1.0.1, shows up in several tests, so it becomes a shared static readonly field. Package is a static method, so the field initializer can call it.

The Dialogs stays outside the helper, in each test. I considered passing dialog handlers into the helper as well, but the dialog scripts differ most between tests, and the assertions read dialogs.Messages and dialogs.Done. Keeping the using in the test keeps that object in scope for the lambda without threading it through. The one side effect is nesting order. Dialogs used to be the innermost using after Aside and server; now it wraps them. It gets created before the folder is set aside and disposed after the server. That should be harmless if Dialogs only watches for forms, but it is worth checking that it doesn't touch the app folder on construction or disposal. MainForm is still created inside, after the master is written and the feed published, so the order the form observes is the same.

The one-at-a-time test's SelectOneOrMultiForm handler is a multi-line lambda inside the Dialogs constructor. Pulling it into a local Func<Form, bool> makes the using line readable. I'm assuming Dialogs.On returns that delegate type, which I should verify against its signature. The MD5-mismatch test publishes a single four-element package with a zeroed checksum. It becomes a local string[] wrapped in a one-element array for the feed, with nothing downloaded. The wrong-version test and the cancel test each use one package for both feed and downloads, so a single string[][] local serves both arguments.

Edge cases are mostly about order of work. The assertions run inside the lambda, and that is still inside the MainForm using and the Aside. Paths like UpdateFolder and the master file path therefore resolve against the same aside folder they did before. An assertion failure throws out through the helper's using blocks, so cleanup still runs. For tests that publish but download nothing, the helper's PutInUpdateFolder call with an empty set must not create unexpected files, because the MD5 test asserts a file does not exist.

No production code changes; this is purely test restructuring. The existing assertions stay exactly as they are. The download outcome, E010 on a bad MD5, the 1.1.0 final version, E006 after declining, the unchanged master on failure or cancel, and the DbUpdateState sequences still pin behaviour. The check is that all six tests pass unchanged after the refactor.